The Next Stage button on the upgrade window's stage-end panel does not match what the panel shows. The panel displays the next stage's cost, but the button checks the player's gold against the current level's requirement and then always deducts a flat 10. It also saves and loads the next stage by itself, so the level-end flow never hears about it. The button should check against the cost on screen and charge exactly that. Moving to the next stage should go through the normal level-end flow. The panel also needs to run on the current currency, level and window systems.

Right now the stage-end view reads the owned amount through CurrencySystem.GetCurrencyCount using the stage currency id from SaveDataManager. In UpdateView it compares that amount with nextStageData.RequiredCurrency and shows it as "owned / required". The owned part turns the unaffordable colour when it falls short. The click handler, _OnNextStageButtonClicked, behaves differently. It takes the requirement from GameManager.Instance.LevelManager.CurrentLevelData, which is the current level and not the next one. It then calls TryToSpendCurrency with a fixed 10 and ignores the result. Finally it increments StageIndex, saves, and calls LoadLevel itself. So the button's check, the amount charged and the cost the player sees can all differ.

The fix starts with one source for the price. I'll have the handler ask LevelSystem.Instance.GetNextLevelData() for RequiredCurrency, the same data UpdateView displays. The affordability check and the deduction will both use that number. Both methods will read gold the same way, through CurrencySystem.Instance.GetCurrency with the gold constant, so the shown amount and the checked amount match. The currency value gets cast to int in both places. If it can hold fractions, the cast truncates, and it does so the same way in both.

For advancing the stage, I won't move the StageIndex/Save/LoadLevel sequence over to the level system. The handler will only deduct the cost and send StageEndClickedEvent. LevelEndController already registers for that event, and its OnStageEndClicked now clears the _isReadyForStageComplete latch. That means the ready event and its analytics fire once per stage instead of once per controller lifetime. If the view advanced the stage on its own, the controller would skip that reset and the stage-level bookkeeping tied to it. I still need to check that OnStageEndClicked actually raises the level and loads the next stage, and saves the new stage along the way. The old code saved the index before loading, so a new stage survived an interrupted load. That guarantee now depends on the controller.

The unaffordable branch keeps returning early without spending anything. The GameManager WarningWindow is going away, so it will show the insufficient-funds and keep-selling strings through the ToastMessageWindow from WindowSystem, joined by a newline. The rest of the file moves to the new systems as well. The white cost colour becomes Color.white, and the preview sprite comes from levelEndSprite on the level data.

There are some edge cases. UpdateView already returns early in one case, probably when there is no next stage. The click handler dereferences GetNextLevelData() with no null check, so on the last stage it would throw if the button is still clickable. I should make sure the button is hidden there, or add a guard. The deduction is a negative AddCurrency and has no return value to check, so the affordability test just before it is the only thing that protects the balance. A fast double click could pass the check twice if the player can afford two stages. Whether the controller or the window blocks that needs a look. Other files change at the same time: LevelEndController, UpgradeWindow and UpgradeSystem all move to the EventManager/Instance style, and anything else that still calls the old SaveDataManager stage path should be found.

A test should pin down four things. With gold below the next stage's cost, clicking shows the toast, leaves gold unchanged and sends no StageEndClickedEvent. With gold equal to the cost, clicking deducts exactly that cost and sends the event once. The cost the panel displays equals the amount deducted. After the event, the ready latch clears so the next stage can signal readiness again.